Clean up the hit-data assignments in ZombieCollider. The string keys for the hitData table are wrapped in redundant parentheses, such as ("playerHit"), which look odd and distract readers. The keys should be written plainly, and behaviour must not change.

When a zombie's collider touches a survivor, the code fills the hitData table with four entries. It stores the hit view's viewID under "playerHit" and the zombie's own photonView.viewID under "playerHitBy". It also stores the zombie's parent position and the survivor collider's parent position. Each key is a string literal wrapped in parentheses. Those parentheses do nothing: a parenthesised string literal is the same expression, so the indexer gets the same key. The only cost is readability. A reader may suspect a cast or a tuple key, or an unfinished edit.

The fix is to drop the parentheses and keep the exact key strings and values, so anything reading these keys is unaffected. I am not moving the keys into shared constants. That would touch other code, and this is meant to be a purely cosmetic tidy. No test is needed beyond confirming the build and that a zombie hit still sends the same four keys.